The Case profile screen signs in with its own separate identity. Players who already have a party sign-in end up with two identities, and the profile they check may not match the one their party uses. Cloud profile checks should use the saved party sign-in, or create it when none exists.

This part of the game UI also refers to round phases, actor conditions and a control property that do not match what the game core and engine provide. As a result, controller look and the credit caches are gated on the wrong states. Both should work only while hiding or hunting is under way.

Right now the cloud Case action builds its credentials from `new OnlineIdentity().LoadOrCreate()` and uses `RestoredFromBackup` to choose between the "restored" and plain "Checking your Case profile..." status. It then creates a bare `CloudCaseProfileApi`. That identity has nothing to do with the party sign-in the lobby uses. I want one identity for both. So I call `ReadPartyCredentials()` first and treat a non-null `_partyCredentials` as "restored". Inside the try, I await `GetPartyCredentials` with the trimmed `_onlineName` text and the action's cancellation token, and build the API from `LobbyApi`, so it probably shares the lobby's client and version state. Fetching inside the try matters. If fetching or creating credentials is cancelled by a newer action, it ends through the existing `OperationCanceledException` handler like the rest of the action. I keep the cancel-previous-action logic and the status wording as they are.

One edge case is that "restored" only reflects whether saved credentials were read at that moment. If none are saved, the plain message shows and `GetPartyCredentials` creates them. It probably uses the typed name for that, so an empty name field is worth checking against that method.

The controller look handler and `UpdateCreditCaches` gate on `RoundPhase.Countdown or RoundPhase.Running`, and look also skips `ActorCondition.Down or CapTimedOut`. Those do not match the phases and conditions the core uses elsewhere in this UI, which names `Hiding`, `Hunting`, `Captured` and `Escaped`. I gate look and the credit caches on `Hiding or Hunting`, and skip look for a local actor who is `Captured or Escaped`. Allowing the camera during Hiding is intended: hiders need to look around while they hide. The link-code field also sets `AccessibilityName`. I move that label to `TooltipText`, as the other text fields in the lobby do, so the field still carries its description.

Other partial files of `GameRoot` need the same alignment to the core's team, phase, hide-spot and house-style names. I still need to check that every remaining `OnlineIdentity` use is either gone or deliberate. A test should pin three things. First, the cloud action receives the same credentials the party flow would. Second, controller look is ignored outside Hiding/Hunting and for captured or escaped players. Third, the credit cache root is hidden outside those phases and in hunter practice or the ritual tutorial.